On the admin screens, cancelling a visit (OPD Cancel) and updating the general templates (Examination Maintenance) can report success even when the database procedure call behind them fails. Staff then believe an examination was cancelled or templates were updated when nothing happened. A failed procedure call should never come back as the success answer the screen treats as done.

The page handlers CancelThisOPD and UpdateGeneralTemplates probably call a stored procedure and then answer a fixed value: the string "Success" for the cancel and 1 for the template update. The screen's script treats those exact bodies as "done". The likely cause is that the procedure's failure is caught, or its result ignored, and the handler falls through to the success answer anyway. The handlers themselves live in other files that I still need to look at. They should let the failure surface, or return something distinct, rather than the success token. I would rather do that than add a client-side check, because the screen only looks at the body.

In the test I pin this down with a theory over both pages. It signs in, loads each page, fills the form fields (ExaminationId and Reason, or RoundGroupId and Flag) and posts to the named handler through the page's own script call. With no database in the tests, the procedure call must fail. The assertion is that the response body differs from that handler's success value. An error status or a different body both pass.